Opening the equipment activity screen (its tile sits behind the equipment module) should fetch the current farm's machine activities from the service and list them, showing each activity's name, its summary area and the grower/farm/field name. Today the list can come up empty because the farm's connected-farm token may not be available yet. A phone-level test should cover this screen.

The equipment activity screen reads the farm's CfOrgId and calls SynchronizeEquipmenActivitySummaryAsyncWithADSToken on a CloudSynchronizer. That service call needs the farm's ADS (connected-farm) token, which the adaptor's refresh probably has not stored by the time the screen loads. The request then goes out without a usable token and the list stays empty. The smallest fix is to await cloudSync.RefreshADSToken with ViewModelBag.AccountKey and FarmMasterId right before the summary sync, in the same activity. Changing when the adaptor persists the token would touch more code paths. A comment on the call should explain why the refresh is there.

On the test side, I'm adding a fact that starts EquipmentSummaryListActivity and waits. It then asserts the rows tv_equipment_activity_name "Seeding", tv_equipmentActivity_summary "160.00 ac" and tv_equipmentActivity_imageName "Pat Grower - Prairie Creek Farm - North Quarter". The loading is async, so the existing work-order test also needs a "wait" after its start. Otherwise its screen assertions can race the data load, just as this new one would.